Two path helpers in the Zenvitor.OnlineRecorder namespace are hard to read. They are the one that splits a full path into folder and file name, and GetFileTitleAndExt, which splits a file name into title and extension. Both keep their key position in a local called `num`, so each comparison and Substring call has to be traced back to its meaning. The locals should be renamed so that this code reads on its own. The split behaviour and the documented examples must stay exactly as they are.

Both helpers hold a search result in a variable called `num`. In the path splitter it is the index of the last backslash, or of the last forward slash when the path has no backslash. The code then checks for -1 or 0, checks for a trailing separator, and takes the two Substring pieces around it. In GetFileTitleAndExt, `num` is the index of the last dot, used the same way. The name says nothing about which character was found. A reader has to look back at LastIndexOf each time to tell a separator index from a dot index, which is easy to get wrong when the two methods sit next to each other.

I rename the path index to `slash` and the extension index to `dot`. That matches the words the comments already use, "slash" and "dot". I considered calling Path.GetDirectoryName and Path.GetExtension instead. I reject that because their rules differ from the documented ones: here a backslash takes precedence over a forward slash, a separator at index 0 leaves the whole string as the name, a trailing separator gives an empty name, and a trailing dot gives a title without the dot and leaves ext unassigned in that branch. A swap would quietly change callers. The change is local to each method, so nothing else needs touching.

A test should pin down the behaviour, not the names. "C:\a\b.mp4" gives "C:\a\" and "b.mp4". "\x" gives the whole string as the name. A path with a trailing separator gives that path as dir and "" as name. "a.b.mp4" gives "a.b" and "mp4". ".mp4" gives an empty title. A name with no dot gives the whole name as title.